The portal tabs test checks both the Admissions tabs and the Volunteers summary. The Volunteers part depends on today's date and a fixed date format, so it does not belong in a test about first states. The test should cover the Admissions tabs only.

Right now `AdmissionsAndVolunteersSummaryTabsAnswerTheirRows` runs `LeadView.NiceView` with "FORLOGGEDIN" and "FORLOGGEDINUNIFIED" and expects `"Success":true` from each. It then runs `VolunteerView.NiceView` with "TOTALS" and expects the output to contain "to " followed by `DateTime.Today` formatted as MM/dd/yyyy. That second check ties the test to the clock and to one date rendering. A run that spans midnight, or a change to how the summary shows its default range, would fail a test that is really about the admissions first states.

I am dropping the Volunteers block, renaming the method to `AdmissionsTabsAnswerTheirRows`, and updating the class summary so it mentions only the Admissions tabs. The admissions loop and its assertions stay exactly as they are. I am not reworking the date assertion here. Whether the volunteers summary's default range needs its own coverage somewhere else still needs a look, and any such test should pin the date rather than read `DateTime.Today`.